Callers of ITranslationAccessor can only translate a text by product and translation identifiers. They have no way to just fill the "#n" placeholders of a text that has no translation. They also cannot ask which language the accessor serves. Both are needed so callers can use the accessor through the interface alone, without casting to an implementation.

ITranslationAccessor today offers Tx with productId and translationIndex, plus GetTranslationByIdentifiers. Some callers hold texts that have no identifiers, for example "Notausgangspfeil #1" with a standard name as its argument. These texts still need their placeholders replaced. I add a Tx(string text, params string[] parameters) overload to the interface. I keep it on the same name rather than a separately named formatting helper, so call sites read the same either way. I also add an ILanguage LanguageInformation property for the primary language. ILanguage lives in the Core.Impl namespace, so the interface file needs that using.

Overload resolution is the tricky part. A call like Tx("x", "a") must not bind to the identifier overload, and Tx("x", 1000, 1, "P-1") must not bind to the new one. Since ints are not strings, this should hold, but a test has to pin it. Every implementing class probably has to gain both members, and that still needs a check. Tests should cover several things: LanguageInformation.IsoCode on an accessor created for "en"; a placeholder-only Tx call; and the identifier Tx falling back to the formatted source text when no translation exists.